The reception scripts, and the ones for the neighbouring rooms, wrap member-access expressions in parentheses that do nothing. Examples are (LocalizationManager.instance).GetLocalizedValue(...), (GameObject.Find("box").GetComponent<SpriteRenderer>()).enabled and (GameObject.FindWithTag("inv")).BroadcastMessage(...). This makes already long one-line calls harder to read, and it is inconsistent with other lines in the same files that chain calls directly. I want these expressions written as plain chained member access everywhere. Game behaviour must not change: same lookups, same messages, same localized keys.

In Reception today, the start-up path has two jobs. It re-enables the box's SpriteRenderer and BoxCollider2D when openLockReception equals 1. It also picks reception_text1 or reception_text2 depending on whether MainScript.GamePorgress is below 67. Every one of these accesses is written as (expr).Member. The same pattern appears in the showBut setup for "but_back" and "reception_but1". Nothing is broken. The parentheses are pure noise, because member access and generic method calls already bind left to right in C#. Removing them cannot change evaluation order, null behaviour or which object is touched.

I am doing this as a mechanical, expression-preserving cleanup. A larger refactor is tempting: caching LocalizationManager.instance, or caching the repeated GameObject.Find("box") and Find("ContrlPanel") calls. Those would change when lookups happen, and if an object is missing they would change where a null reference surfaces. So they belong in a separate change. Here I keep each call, argument, string key and SendMessageOptions value exactly as it is. The if/else on GamePorgress < 67, tempStorage[1] = "Hall1(18)" and "Archive(32)" stay untouched.

The same pattern also lives in the sibling scripts. lockRecBut has the box and door colliders plus reception_text3 and reception_text4. receptionTouch has reception_text5 through reception_text8, the inventory DelItem and hide broadcasts, and the door collider. podvalTouch has the ladder0_text messages and DelItem. I'll sweep those with the same rule so the style ends up consistent, and other scripts probably need the same pass. A test would confirm that the project compiles. It should also check that the reception scene still restores the box and destroys bigLock when openLockReception is 1, and still shows the correct localized text on each side of progress 67.